Deleting merchandise stock movements by their counter code does not refresh the merchandise card balances. The routine relies on every caller to do that afterwards, and if one forgets, the cards keep showing stale stock. The delete should update the affected merchandise cards itself, as the other merchandise delete routines already do.

Right now delete_emthrk_karsikod calls hareketsil on tbl_emthrk with "*" for the stock code, meaning every code. Its last argument is an empty string. The sibling delete_emthrk_BelgeID passes "EMT" there, and the fuel routines pass "AKR". The module summary says the deleting routines read the codes of the rows first and push those cards afterwards. So the last argument is probably what picks which card type gets pushed, and the empty string means no merchandise card is pushed at all. The summary currently explains this as "plain stock deletes leave the push to their callers". That makes the merchandise balance depend on each caller remembering to push.

I will pass "EMT" here, matching the BelgeID variant, and leave the push to hareketsil instead of adding pushes at every call site. With "*", every stock code found on the deleted rows should be pushed. The fuel delete_akrhrk_karsikod with False keeps its caller-driven push, so the summary should name only that routine. Callers that already push the cards will now push twice. That should be harmless, but it still needs a look. A test should open a merchandise card, post a movement, delete it by karsikod, and check that the card balance goes back to its earlier value.